When a bulk save is already in progress and this method is entered again (re-entrantly, or when it returns early or fails before taking over), it clears the "save in progress" marker on the way out. That lets another save start while the first is still running. Only the call that actually started the save should release the marker.

BulkInsertUpdateData uses _nCurrentSaveHeaderRow as a guard, with -100 meaning no save is in progress. It sets the field to headerRow just before calling BulkInsertUpdateDataInner. However, both the catch block and the finally block reset the field to -100 unconditionally. So a call that never took the guard still wipes it out. That includes one that returns early through the "return true" paths, and one that throws from IsSaveData or the other checks before the assignment. If an outer save is mid-flight, for example because a dialog or event pumps messages and re-enters this method, the inner call releases the outer call's guard.

I am adding a local ownsGuard flag, false at entry and set true right after the assignment. The resets in catch and finally run only when that flag is set. I would rather not capture and restore the previous value, because the ownership flag states the intent more plainly. The reset in catch is now redundant with the one in finally, but it is harmless. A test should nest two calls, let the inner one exit early or throw, and check that the guard still holds the outer headerRow.